The eCTD core code still imports the VELTATIA.TRS.DB.WCF.Interface namespace in many files, and this file also imports VELTATIA.TRS.Common.DB.Interface, even though it no longer needs either. These stale dependencies on the DB/WCF interface layer should go, so the code builds cleanly without them and its dependencies stay clear.

This file brings in both VELTATIA.TRS.Common.DB.Interface and VELTATIA.TRS.DB.WCF.Interface, and many sibling files across Agents, Clone, Xml, Dms and Compile bring in VELTATIA.TRS.DB.WCF.Interface. The goal is to drop the dependency on that DB/WCF interface namespace so the project no longer needs it. In this file the fix is only to delete the two using directives. Before I do, I need to confirm that nothing left here still resolves a type through either namespace, such as an interface used as a parameter or field. If one does, the build will fail and point to it.

In other files, removing that namespace probably changes how names resolve. Names like ILeaf, IFile, IFolder, INode and ISubmission can then match types in more than one of the remaining namespaces. Where that happens I add explicit using aliases instead of fully qualifying every use. A few files also need VELTATIA.TRS.Cache added. A clean compile of the whole solution is the real check, along with the existing tests still passing unchanged.